The run model class is hard to read and maintain because many locals have cryptic or misleading names. Examples include single letters like l, t, f and sidx, and ht for what is really a window minimum. There is also durationForAllCoordinatesWithHRM, which actually sums distance, and an out flag called discontinuous that is true when a segment is continuous. A few casts are redundant. I want these names to say what the values mean and the noise removed, with no change in behaviour: splits, fastest segments, lap times, speed and totals must come out exactly as they do today.

The model does a lot of running-total arithmetic, and the names hide what each total is. The ComputedCoordinates getter walks the ordered coordinates with three accumulators, l, pl and t. These are the covered distance, the path distance and the elapsed time. At the end, l and t feed Length, Duration and HighPrecisionDuration. The sliding window that finds the fastest stretch of a given distance uses f and sidx as its two ends. Calling them finishIndex and startIndex makes the loop condition and the trimming call to Coordinate.TrimUsingLinearInterpolation readable. It also matches the startIndex/endIndex naming already used in TimeForSegment. Those are separate methods, so the shared name causes no scope clash.

Some names are not just terse but wrong. In the split computation, durationForAllCoordinatesWithHRM and its excess counterpart add up coord.DistanceDelta for points that have a heart-rate reading. That total is the distance-weighted denominator of the average heart rate, not a duration, so I'm naming both after distance. In the lap code, the out parameter of TimeForSegment is assigned from pathDistance - distance < 10, which is true when the stretch is continuous. One caller stores it in a variable named discontinuous, which reads as the opposite. Another caller calls it cSegment. Both become continuous. The max-heart-rate search takes the minimum heart rate over a five-point window, and ht becomes lowestHeartRate to make that clear. fastestTracker holds the splits for the lap candidate, not a tracker, so it becomes lapSplits. In the filtering routine, CoordinateSegments is a local and should be camel-cased. Its loop variable is a single segment, not segments. pDistance becomes pathDistance.

I'm also dropping casts that add nothing. In Speed, the (double) on _length goes. In the accumulation loop, the (float) on coord.Delta goes. In the delta reset loop, the (float) around Coordinate.ApproximateD goes. I need to check each of these against the actual member types before relying on it. Removing a cast only compiles if the types already line up: Delta must be assignable to a float accumulator, and ApproximateD's result must fit DistanceDelta. Speed needs the most care. If _length is an integer, dropping the cast would turn the division into integer division, which is a real behaviour change. If _length is a float, the quotient is computed in float precision rather than double, so I'll confirm it matches closely enough. Since Length is set from a float total, _length is probably a float, but I'll check.

I'm deliberately not restructuring the algorithms here, even though the sliding window and the split loop invite it. This pass is meant to be behaviour-neutral, and mixing renames with logic changes would make any regression hard to attribute. Edge cases such as the loop bound involving limit, the threshold of 10 for continuity, and the `&` in the fastest-lap check all stay exactly as they are.

Every rename is local to its method, so no callers or serialized members are affected. The JsonIgnore'd Speed keeps its name. I'll still build the project to catch any missed reference or a collision with an existing local.

Tests should pin current outputs on a recorded run. They should cover Length, Duration and HighPrecisionDuration from ComputedCoordinates, and the distance splits with their average heart rates, including points without HRM readings. They should also cover the fastest-segment time and distance mark, the lap times and fastest lap selection, which depend on the continuity flag, and Speed within a small tolerance.